Attributes of table and tree types coming from this connector are tied to the generic table and tree widgets instead of the dedicated views built for those data types. They should open in the proper table and tree views, so that such data is presented the same way as elsewhere in the product.

When the connector builds a dynamic attribute type, it branches on the data type. A DataTable attribute is Optional offline, has an empty DataTable as its default and uses the CommonUiWidget.Table widget. A SimpleTree attribute has a null default and uses CommonUiWidget.Tree. Every other type gets no default and no widget. The problem is only which widget each of the first two types points to. I want the DataTable attribute to use DataTableView and the SimpleTree attribute to use SimpleTreeView. I will not touch the other constructor arguments, the defaults or the fallback branch, so nothing else about these attributes changes.

Other code probably still refers to CommonUiWidget.Table or Tree, so I need to check those uses and make sure they stay consistent with the new widgets. A test should create an attribute type for each of DataTable, SimpleTree and some other type. It should check that the first two carry the new widgets and keep their defaults, and that the third still has no widget and no default.